Calendar rewards today carry only a group and their title, subtitle and message text ids. They do not hold what the reward actually gives. The calendar's reward-sending step needs each reward's category, its hero performance or reward type and amount, its special parameter and state type, and any description to show with it. Each reward should carry that information as the calendar data provides it, so claimed rewards can be delivered and announced.

The reward class inside the calendar code holds a public group string and private title, subtitle and message ids. Next to it, a static class defines the Waiting and Claimed state strings. Nothing on a reward says whether it grants a hero, an amount of some reward type, or a limited-time hero summoning. So the reward sender (PPC.2's SendReward, per the data-set ruling) has nothing to read. I am adding public fields on the reward: category, performance, type, value and realValue, specialParam, stateType, and description. They are public like group, because they are filled straight from the calendar data rather than through accessors. The category is a small enum with HERO, REWARD and HERO_LIMITED_TIME, not a free string, so that the sender can branch on it reliably.

The description needs a little care. The sender probably tests it as a condition, so I give RewardDescription an implicit bool conversion. It is true only when the description is non-null and its target is non-null. The target is an object, and for a hero it is a HeroDescription, which has no members yet because nothing reads any. The fields start at their defaults, so a reward with no data gets a null description. A test should check that a null description and one with a null target both read false, and that one with a target reads true.